BuildForumItem in the enterprise education pages takes parameters named t, count1 and count2. Nothing at the call site says which one is the title, which count is views and which is grades or replies, so it is easy to pass them in the wrong order. The wemedia loop's array is named flush, which says nothing about what it holds. I want these renamed so the code reads clearly, with no change in behaviour.

BuildForumItem(iconurl, id, t, forecolor, count1, count2) sets t1.Text from t. It writes count2 into replyFile.Text and count1 into viewCount.Text and viewCount.Tag. Each count is compared against maxcount, and the comment says values at or above it show as "999+". Reading the body is the only way to learn that count1 is the view count and count2 is the number shown in replyFile. That is the confusion I want to remove. I'll rename t to title, count1 to views and count2 to gradeCount. I am naming the second count after what it probably means (a grade or rating count) rather than after the replyFile control, which seems mislabelled. Separately, the array of the keys "corp_wemedia", "gov_wemedia" and "bird_wemedia" is called flush, and wemediaKeys describes it better.

This is purely a rename. Every comparison, including the >= maxcount checks, stays exactly as it is. Callers pass these values by position, so they are unaffected. A caller that used named arguments would break, though, so I should search for any such calls. I won't rename the UI controls like replyFile, since they may be referenced elsewhere. No new test is needed. Existing behaviour should be unchanged: a view count at or above maxcount still shows "999+", and a lower value still shows the plain number.